Many model classes keep their `Metadata` sequence as a field that starts out null. This includes the JavaScript kind and many others, such as ErrorHandler, EspaceConfigurations and ExecuteTutorialBlock. Any code that reads `Metadata` on a freshly built object, before anything has been assigned, has to guard against null or risk a NullReferenceException. Other such collections, like custom properties and the Excel attribute selection, share the same pattern.

Every such collection should begin as an empty collection, so callers can enumerate or count it without null checks. The JavaScript kind's Value property descriptor should also be usable from outside the class.

Right now `_metadata` in the JavaScript kind is declared without an initializer, so it stays null until a setter or loader assigns it. The same holds for the sibling model classes. One of them even spells it out with an explicit `= null`. A few hold other ISSSequence and ISSCollection fields, such as `_customProperties` and `_attributeSelection`, that also start null. One class already carries a comment saying Metadata can hold an empty sequence rather than null. So consumers have to cope with both the empty-sequence shape and the null shape, and that mix is the real source of trouble.

The fix I prefer is a field initializer that uses the shared empty factories, `Collections.EmptySequence<T>()` for sequences and `Collections.EmptyCollection<T>()` for collections. I could instead make each getter lazily replace null, or add a null guard at every read site. But getters with side effects don't sit well with undo tracking and serialization, and guarding every reader scatters the fix everywhere. An initializer fixes the starting state once, at the source. I should still check that the empty instances are shared and read-only, or at least safe to share. If a setter ever mutates the current sequence in place instead of replacing it, a shared singleton would leak state between objects, and that needs a look.

Edge cases matter here. Deserialization and copy paths that assign a real sequence simply overwrite the empty default, which is fine. Any code that now tests `_metadata == null` to mean "never loaded" would silently change meaning, so I'll search for such comparisons. The same edit has to go into every class with these fields, including the protected field in the base-like class and the generated-style partials, or the inconsistency stays.

Separately, `ValuePropertyDescriptor` on the JavaScript kind becomes public so other code can refer to the Value property directly. That widens its visibility but leaves its construction as it is.

A test should construct each affected type without loading anything. It should then assert that `Metadata`, and where present `CustomProperties` and the attribute selection, are non-null and empty, and that assigning a populated sequence still replaces the default.